The product list only ever shows one product: the search returns just the first match of the page instead of the whole page. It also cannot list every class at once, so a user has to pick one class to see anything. Rows lack the memo and creation time. The list should return a full page of products with stock, class name, memo and creation time, let class 0 mean "all classes", and carry back the search that produced it.

Right now the product search joins Product to WareHouse and then to the class through the JoinClass helper. It filters on an exact class id, projects each row into GetAllList and ends with FirstOrDefault, so the caller gets at most one row. The page is collapsed into a single item, and there is no way to ask for all classes. The return shape is also wrong for a list screen. I want GetAllList to become the page: the Lists of rows plus ClassId, Keys, Page and Size, so the view can redraw the search form. The rows themselves become Models.ProductList, with the stock quantity as WareHouseQty and Memo and CreateTime added.

I will write the ProductClass join inline instead of using JoinClass. That gives me the class1 name in the anonymous row directly, and I can make the filter `classId == 0 || x.class1.Id == classId` so 0 means every class. The inner join to WareHouse still drops products that have no stock row, and I will keep the comment saying so. A null keys value still becomes an empty string, so Contains matches everything. GetByIdAsync needs AsTask on FindAsync, probably because FindAsync now returns a ValueTask while the method still promises a Task<Product>.

The controller and view that read this list probably still expect the old single row and need a look. A test through a signed-in client should create two classes, each with a product and stock. It should then check that class 0 lists both products, that a specific class lists only its own, and that a keyword narrows the page.